The Bode calculation code is harder to read than it should be. Several methods copy their input and output parameters into local variables with opaque names such as ienResult1 and ienResult2, which hide which signal is which. The chirp cut-off index is called chirpCrozzIndex, a name whose meaning is unclear and does not say it is the upper frequency bin. Phase subtraction stores into a variable just to return it. I want these methods to read plainly, with names that say what they hold, while every amplitude and phase result, exception and truncation stays exactly the same.

The amplitude and phase methods in this Bode class do real work, but the naming gets in the way. In the two-sequence GetBodeAmplitude and in GetBodePhase, the first thing that happens is `var ienResult1 = input; var ienResult2 = output;`, and the one-sequence overload starts with `var ienResult = input;`. These are plain reference copies of the IEnumerable<double> parameters, not materialised arrays, so they add nothing. Everything after that, including the length check, the power-of-two test via Euclid.IsPowerOfTwo, and the calls into Butterfly.DecimationInFrequency or Fourier.DiscreteTransform, uses the aliases. A reader has to keep mapping "ienResult2" back to "output", and the generic name hides the stimulus and response roles.

The fix is to drop the aliases and use input and output directly. Because the aliases point to the same enumerable objects, the number of times each sequence is enumerated does not change. Count() is still called for the equality check and again for the power-of-two test, and then the sequence goes to the transform, just as before. I am not going to materialise the sequences to avoid repeated enumeration. That would be a separate change, and this one should stay behaviour-neutral. The ArgumentException message and its nameof(input) parameter name stay the same.

In GetBodePhase, chirpCrozzIndex is the number of bins kept from both phase arrays. It defaults to 1024, the half spectrum of a 2048-sample record, and is replaced by GetChirpMaxFrequencyIndex(phase1) when isChirp is true. It is an upper frequency bin count, so maxFrequencyIndex fits and matches the method it comes from. The Take calls on phase1 and on result2.GetPhase() use the renamed variable with no change in logic. In SubtractPhases, the result of Fix(phase) is assigned back to the array only to be returned, so returning Fix(phase) directly is clearer and does the same thing. The loop that fills phase is untouched.

The same naming problem shows up at a caller. In the oscillography code, the result of Bode.GetChirpMaxFrequencyIndex goes into a local foldCount and is then copied into maxFrequencyFold. I will assign it straight to maxFrequencyFold and use that for both Take calls, so that caller matches the naming here. The cleanup pass also takes in similar fixes elsewhere, such as clearer names in the polynomial-fit QR code and a few misspelled identifiers. Any rename of a non-private member needs a project-wide search for callers. Inside this class, though, I am only renaming locals, and GetChirpMaxFrequencyIndex keeps its name.

There are no new edge cases because no condition moves. Unequal lengths still throw before any transform runs. A non-power-of-two length still falls back to the DFT. In the non-chirp path the Take limit is still 1024, and in the chirp path it is whatever GetChirpMaxFrequencyIndex returns, and phase1 and phase2 are truncated to the same length before subtraction.

Tests should pin the outputs so that any accidental semantic change shows up. For GetBodeAmplitude with two sequences, I would check a power-of-two length and a non-power-of-two length against known results, and check that mismatched lengths throw ArgumentException with ParamName "input". For GetBodePhase, I would cover isChirp false, where the result has at most 1024 entries, and isChirp true, where it has GetChirpMaxFrequencyIndex(phase1) entries, with and without fitResult. A test on SubtractPhases should confirm its values still pass through Fix. Comparing these against values captured before the cleanup is the simplest way to show nothing moved.